Tapping the mail button on the social player card twice opens two mail-for-gold windows stacked on top of each other. Only one should open at a time, and the screen behind it should be dimmed the way the other hub windows dim it.

Today ShowMailWindow checks only GS.Player.GetPlayerMail() == 0 before instantiating the mail window prefab. Nothing stops a second instantiation while the first window is still open, so a quick double tap stacks two windows. Each one could then be submitted separately. The card already has an instpanel flag, which is probably how it guards its other popups. Reusing that flag is more consistent than searching the scene for an existing MailWindow. So the button opens the window only when no address has been given and instpanel is false. It then sets instpanel and dims the background through SocialWindowController's DarkTextureMove(-10).

MailWindow.close has to undo both: clear instpanel and call DarkTextureMove(10). Otherwise the card stays locked and the dark texture stays in place after the window closes. A test should tap the button twice and assert that exactly one MailWindow exists. It should then submit a valid address, check the gold message and that the player has 5 gold, and confirm that a later tap opens nothing.